The gainers/losers panel decides which rows to show from the user's product entitlements, but the check is built from the wrong record fields. The interval is used as the exchange, the algorithm id as the instrument, and the currency is dropped. No instrument group is ever matched. As a result, rows the user is entitled to can be hidden and others shown. The check should use the record's real instrument id, instrument group and exchange.

Right now `CanShowItem` takes `Interval.ToString()` as the exchange, casts `AlgorithmId` to the instrument id, and reads `Category` as a currency. It passes all three to `IsExistGainersAndLosersData`. That wrapper ignores the currency and forwards to `IsInstrumentAllowed(delayed, instrumentId.ToString(), -1, exchange)`. So the group is always -1, and a product that entitles a whole instrument type can never match. On top of that, the instrument id and exchange come from the wrong fields.

In this record, the instrument id is carried in `Interval`, the instrument group in `Limit`, and the market-data exchange in `Category`. I'll read those three and call `IsInstrumentAllowed` directly. Patching the wrapper's arguments would keep a misleading signature with a currency parameter, so I'll drop `IsExistGainersAndLosersData` from the entitlement class instead. I still need to check that nothing else calls it.

The delayed/live rule stays as it is:
- An enabled (delayed) item shows only when the delayed entitlement exists and the live one does not.
- A non-delayed item needs the live entitlement.

The comments should also say that filtering and grouping use `item.Market`.

Tests should pin down these cases:
- An item entitled only through its instrument group is shown.
- An item whose instrument id matches but whose exchange differs is hidden.
- A delayed item is hidden when the user also holds live data.
- A live item is hidden without the live entitlement.